After pressing Escape to close the quick settings menu, pressing F8 does not reopen it reliably. The controller still thinks the menu is open, because Escape closes it through the game's own window. F8 should toggle the menu from its actual state, and reopening should show current values.

Right now the menu controller tracks openness in its own `_isOpen` field. It sets the field after invoking `MenuWindow.Open` through reflection and clears it after invoking `Close`. But `QuickMenuWindow` has `closeOnUICancel` set to true, so Escape closes the window through the base class and bypasses our `CloseMenu`. The field then stays true and the F8 toggle goes out of step with the window. The real state already lives on the window as `isOpen`. Rather than hook the cancel path or add a callback, I'll turn `_isOpen` into a computed property that reads `_window != null && _window.isOpen`, and drop the manual assignments. The null check covers the case where the UI hasn't been built yet.

The test should cover the full cycle. Open with F8, toggle a bool, type a text value, and check that the config entry and max stamina change. Then close with Escape, reopen with F8 and check that the refreshed values show up. Finally, close through the "关闭 (ESC)" button.